The groove work for bay-window (PiaoChuang) boards needs more from a model instance than it offers today. It needs the work the instance's solids are built in. It needs the notch solids at the board's start and end and the board's install positions. It also needs alignment to an instance's top. Without these, the groove and panel-layout geometry cannot be built against a common instance surface.

The instance class in this file exposes GeometryAlignment and GetGeometry, which returns the analysis from the geometry manager. The alignment enum stops at Origin, Center and Right. The groove calculator reads c.Work and then the work's Document, so the instance has to supply a CalculationWork. CalculationWork is probably gaining creaters and curve helpers alongside this. I expose Work as a property that returns a fresh CalculationWork on each call. That is enough, because the work carries no per-instance state that I rely on here. I also add Top to the alignment enum for boards placed by their upper face.

Notch solids (GetZhiKouSolid and GetZhiKouSolid1) and install positions (GetAnZhuangWeis) are something a window family instance does not model. So the instance returns null for both notches and an empty list of positions. Callers must treat null as "no notch" rather than fail on it. A test should pin down three things: Work is not null, both notch getters return null, and the install positions come back as an empty list. Any switch over GeometryAlignment elsewhere probably needs a look to handle Top.